The wrong-password login test never picks a country, so it does not prove that a failed login for a Cambodia account keeps the user on the log-in screen with Cambodia still selected. The test should follow the real flow and pin that the selection survives a failed attempt.

Today A5_WrongPasswordShowsTheAppsMessageAndStaysOnLogIn calls LogIn straight away with "camcustomer" and a wrong password. It checks that the top view model is a LoginViewModel, that MasterViewModel never appears, and that a toast shows. It never touches the country picker, so the account's country is left at whatever default LoginViewModel has. The test then says nothing about whether a failed attempt resets or keeps the chosen country. A real Cambodia user would tap the Cambodia button first, so the test should do the same.

I will play "tap camSelectBtn" before LogIn. Then I will assert that the LoginViewModel on top has SelectedCountry equal to Country.CAM, which needs the EvbeNex.Shared.Enums import. Assert.IsType returns the typed instance, so the type check and the country check fit in one assertion. The MasterViewModel and toast checks stay the same. This pins that a wrong password neither moves off the log-in screen nor drops the chosen country.